Filtering contracts by payment day fails at runtime instead of narrowing the list. Also, filtering by a start period leaves out contracts that begin on the chosen start date itself. Both filters should work, and the start date should count as included.

The payment-day check already casts `diapagamento` to `Int16` to compare it with zero, so the value is probably a boxed `Int16`. Casting that with `(int)` to call `FilterByDiaPagamentoMensal` would then throw an invalid cast, because an unboxing cast has to match the boxed type exactly. I'll use `Convert.ToInt32(diapagamento)`, which widens whatever numeric type is in the box. I'm not changing the comparison that uses `(Int16)`. The nearby `tipoestabelecimento` cast probably deserves a look for the same problem.

For the start bound, the code takes `periodoinicio` and adds 23:59:59 before passing it to `FilterByDataInicio` with ">=". That moves the lower bound to the last second of the chosen day, so contracts that start during that day are dropped. The fix is to pass `Convert.ToDateTime(periodoinicio)` as it is. The DateTime(1,1,1) "no date" guard stays the same. The end-of-day offset seems to belong only to the end bound, which still needs a look. Tests should cover a nonzero payment day passed as a boxed `Int16`, and a contract whose start date falls on the `periodoinicio` date.